The adjutant wave screens show blank data. The wave table is read, but the screens never get its values: the trigger file and mob position file are empty, no boss names or rewards appear, and auto play's go-on flag is never set. The heroes gate slots likewise never get their soul cost or adjutant key. The wave and heroes gate screens should show exactly what the tables hold, so that waves load their rounds and rewards correctly and hero battles cost and grant the right things.

Right now stAdjutantMobWaveData has two separate sets of members. One set, WaveType, MonsterGrade, OrangeMobCount, RequireLoot, MeatId, MeatCount and Rate, is what the table reader fills; the comment calls them columns of the adjutant wave table plus members read with no column found. The other set is what the wave screens read: strBG, generatorGroupId, m_strRewardItem, m_iRewardItemType, m_iRewardItemCount, specialAutoExecution, and m_MobName for the bosses. Nothing connects the two sets, so the screens always see defaults.

I don't want to rename things in the reader, so I'll turn the reader's names into properties over the fields the screens use, the same way m_iStageNum already wraps m_StageId. OrangeMobCount maps to specialAutoExecution and RequireLoot to m_MobName. MeatId, MeatCount and Rate map to the reward id, type and count, following NGUIRewardItemSlot.Init's (type, count, id) order. The string column order needs care. Column 1, WaveType, is the mob position file, which is how the monster wave table orders it and how the heroes gate puts position before background, so it maps to generatorGroupId. Column 2, MonsterGrade, is the trigger file and maps to strBG. If I swap these, rounds come from a trigger file and nothing spawns. Because a struct property setter goes through the backing field, the reader's assignments still work, but only when it writes to a variable and not to a copy.

For stHerosGate, the reader also has to set needSoul and adjutantKey from the HerosGate table's columns 12 and 11. I still need to check that index mapping against the reader. A test should load one wave row and one heroes gate row, then check that strBG, generatorGroupId, the three reward arrays, m_MobName, specialAutoExecution, needSoul and adjutantKey hold the expected column values.